The task board's iteration selector control carries dead dependencies. It resolves and stores an IGlobalSettingRepository that nothing reads. When it builds the iteration list, it resolves an IConfigurationEngine and passes it, together with a root/non-root flag, into the helper that creates each list item, and that helper ignores both. The comment there already says every backlog gets the value "id|" only. The control should depend only on what it actually uses, so readers and the container aren't misled. Iteration list behaviour must stay exactly the same.

Today the control keeps a globalSettingsRepository field and fills it from the container in its initialization, next to the area, backlog and user repositories. I see no read of it in this control. Binding the iterations resolves an IConfigurationEngine from ClientContainer.Instance on every bind. It then calls CreateBacklogListItem for the root backlog with true and for each other backlog with false. The helper's own comment says each backlog gets only "id|" because the domain configures no sprint work item for an iteration. So the engine and the flag are probably leftovers from a time when the root item was treated differently. This is part of a broader cleanup: the planning-board move commands are losing unused cache and global-setting dependencies, and SprintDetailsCommand is losing IWorkItemDao.

I'll drop the field and its resolution, drop the per-bind engine resolution, and narrow CreateBacklogListItem to take only the backlog. An alternative would be to keep the parameters for some future use, but an ignored argument suggests behaviour the helper doesn't have.

Before removing anything, I need to confirm the helper body never touches configurationEngine or isRoot, and that no other caller in this class passes three arguments. A test should bind a project with a root backlog and several iterations and check the items: root first, then the backlogs in repository order, each with the same values and texts as before. The selected iteration must also survive a rebind.